When the native side destroys an object on its own, the managed wrapper's DestructionCallback leaves it only half cleaned up. Dispose skips its teardown, so the wrapper probably stays bound. Native-initiated destruction should detach the wrapper fully without running the native destructor twice.

Today DestructionCallback, in EMovingAverage and the other wrappers, zeroes internalObject_ and then calls Dispose while holding the lock. Preventing a second native destruction works, but it does more than that. As the EPoint comment puts it, Dispose then finds the pointer zero and "neither unbinds nor calls the native destructor". The real problem is that zero pointer: it is the only signal Dispose gets, and it disables every step that needs the pointer, including unbinding.

The ownership flag already expresses exactly "do not destroy natively". So I set IsOwningInternalObject to false first, let Dispose run with the pointer still valid so it can unbind, and zero internalObject_ afterwards. Later member calls should still hit the zero-pointer check and throw AccessViolationException. I prefer this to duplicating unbind logic inside every callback. Whether each Dispose honours the flag still needs a look. The same reorder and comment rewrite apply to every generated wrapper, including EDrawAdapter, EException, EChecker, EShape and EOCVChar. A test should check that native destruction unbinds the wrapper, never calls the native destructor a second time, and that later calls fail cleanly.